Every test run leaves a temporary data folder behind, both from each game launch and from the record-data tests. The tests should clean up after themselves. The test that relaunches the game on a first run's saved data must keep working.

Today GameRun makes a fresh "tower-test-" folder under the temp path whenever it gets no data argument, and never deletes it. RecordDataTests does the same with its "tower-rules-" folder. I want GameRun to delete the folder on dispose, but only when it created that folder itself. A run that is handed an existing folder must leave it alone. RecordDataTests will delete its folder in a Dispose. The catch is Job20_ASecondLaunchShowsTheSavedRecords. It currently closes the first run in a using block and then starts the second on first.Data. With cleanup, that dispose would wipe the saved records before the second launch reads them.

I could have the test create and own its folder, but the owner rule already covers this. I make first a using declaration so it outlives the second run. Disposal goes in reverse order, so game closes before first deletes the folder. Both processes then share the folder for a while. So after submitting the name I send "back" twice to move the first run off the input screen, probably leaving it idle at the menu. The test still has to pin "最佳:1m" on the second launch.